Upload control IDs keep growing for the life of the application: uploader100, uploader101, and so on across every request, so the same page gets different IDs on each load. Each request's uploaders should be numbered from uploader100 again, giving stable, predictable IDs per page.

Today the CUploadControlControl constructor builds the ASPxUploadControl ID from the static clientName plus the static clientID, then increments clientID. Because that counter is static, it is shared by every instance in the process and never resets. The second uploader built in the process gets uploader101, the next uploader102, and so on. Concurrent requests also touch the same int without any locking. The ID an uploader gets on a postback probably won't match the one it had when the page was rendered, and scripts or callbacks that target it by ID will miss.

I want the count to be per request. HttpContext.Current.Items lives exactly one request, so I store the next ID there, keyed by typeof(CUploadControlControl). When the entry is missing I start from clientID, which I keep only as the starting value of 100 and never increment again, and I update its doc comment to match. This assumes HttpContext.Current is non-null wherever the control is built, which still needs checking. A test should construct two controls in one request and expect uploader100 and uploader101, then expect uploader100 again in a fresh request.